The test suite checks several behaviours twice: once in small unit tests and again in the scripted end-to-end job tests. The overlap makes maintenance slower and spreads one behaviour across several places. In this game-test file, the checkout test that rides the desk to the girl should go, along with the Peppa setup in the shared shop fixture that only it uses. The remaining shop tests should keep passing without errors.

`Shop()` builds a disabled `C_Scene3Controll` and makes it the `Instance`. It sets up `mv_Peppa` with `id_anim = 1` and its own Animator. It also sets up `mv_George` with an Animator on a child object, and places both at x = -3. Only `CheckoutRidesToTheGirlAndStopsTheRunOnce` reads `mv_Peppa`, when it asserts the "joy" bool on its Animation. That test drives `C_CheckOut` at speed 30 until it disables itself, then checks that speed is 0 and that the desk stops between -4 and -3. I am dropping it as part of a wider cleanup of duplicated checks. The other suites are doing the same: the hidden-panel tap and password assertions move into the job test, and redundant scene-switch and ad tests go.

Once the test is gone, keeping the Peppa setup would leave dead fixture code that suggests some test depends on it. So I remove it, and the fixture positions only George at (-3, 0, 0). I still need to grep the file to confirm that no other test touches `mv_Peppa`. I also need to check that nothing reachable from the remaining tests dereferences `C_Scene3Controll.Instance.mv_Peppa`. The shop is disabled, so its own Update probably does not run. `C_CheckOut`, however, probably does reference Peppa when it is enabled. The checkout flow should probably still be covered by the job tests, but that needs a look. The check that matters is that the remaining tests, such as the one asserting `mv_Dark` is inactive, still pass with `Host.Errors` empty and no null reference from a missing Peppa.